MainViewModel is a partial class, and many of its backing fields have cryptic three-letter names. These include coi, coj, cok, col, com, coh, cos, cld, cln and cns. The corner-insert cut logic, the wall elevation selection and the guards that suppress recalculation are hard to read or review because nobody can tell what these flags and lengths mean. I want these fields to carry descriptive names across all parts of the class, with comments updated to match, and no change in behaviour.

The parts of MainViewModel share private fields with opaque names. The comment "factory length, cut range, cut length and the comment" explains coi through com only by order. cln guards OnSelectedContourPropertyChanged, RecalculateAfterLineChange and RecalculateAfterOpeningChange. cld also guards opening changes. cns short-circuits UpdateInsertPreview while RefreshInsertCatalogOptions assigns the category. coh drives InsertIsCornerCut, and cos backs SelectedWallElevationGroup. I'll rename them by role: _insertCornerFactoryLength, _insertCornerMinCutLength, _insertCornerMaxCutLength, _insertCornerCutLength, _insertBlockComment, _insertIsCornerCut, _selectedWallElevationGroup, _ignoreOpeningPropertyChanges, _ignoreSelectionPropertyChanges and _isRefreshingInsertCatalog. The names follow the public properties where one exists, and what the flag guards where none does.

This stays a pure rename. The alternative would be to fold the corner fields into a separate options object, but that would change how the SetProperty calls and notifications are wired. Because these are plain fields and not [ObservableProperty] ones, renaming them changes no generated property names. Every partial file has to change together, or the build breaks. That covers the declarations, the SnapCutLength calls in InsertIsCornerCut and InsertCornerCutLength, and comments that name fields, such as the [coj, cok] range note and the cns remark on UpdateInsertPreview. Any other place in the project that still uses the old names needs a look. Many c-prefixed fields like clc and cma stay as they are for now. Existing tests should pass unchanged. The things worth pinning down are cut-length snapping into the min/max range, InsertBlockLength switching between the cut length and the factory length when the cut is toggled, and the suppression flags still blocking recalculation.